Clean up the editor code in this file: it marks some reference types as nullable with `?`, which probably triggers compiler warnings where nullable annotations aren't enabled. The build output should be free of that noise, with runtime behaviour left exactly as it is.

Two spots use nullable reference annotations. `CleanUp` declares the result of `CoursePathHelper.CoursePath` as `string?`, and `UploadAssetAsync` takes its `progress` callback as `Action<Runtime.Transfers.TransferBase, double>?`. The project probably doesn't turn on nullable reference types, so these annotations most likely only produce warnings and tell the compiler nothing. I'm dropping the `?` instead of adding a `#nullable enable` directive, because enabling it for one file would start nullable analysis there and flood it with new warnings. This fits the wider tidy-up of renames, typo fixes and removal of pointless catch-and-rethrow blocks.

Only the annotations change, not what the code does. `CleanUp` still guards with `path ?? ""` when calling `Directory.GetFiles`, so a null course path behaves as it does today. `progress` can still be null at runtime. It's worth checking how the method body and its callers deal with a null callback, but that is the same before and after. For testing, a clean build without those annotation warnings is enough, plus a check that cleanup and upload behave as before, including when the path is null.